The HTML output builder assembles its paths by gluing strings together with a hard-coded backslash. This covers the supporting "_files" folder next to the output file, the marker images it checks in the project's image folder, the copied image destinations, and the intermediate techwriter.html in the temp folder. Those paths break or come out malformed when a folder already ends in a separator, or on systems that use a different separator. Path building should be correct regardless, matching how the other output types are being brought into line.

Right now the HTML publish step builds filesFolder as OutputFolder plus "\\" plus the file name without extension plus "_files". It checks imageFolder + "\\PrimaryKeyScreen.gif" and imageFolder + "\\AllScreen.gif" to decide whether to copy the screen GIFs. Each image destination is filesFolder + "\\" + the image's file name, and the transform writes to temp + "\\techwriter.html", which is then read back with a StreamReader. Every one of these assumes a Windows separator and no trailing separator on the base folder. A trailing backslash gives a doubled separator, and a forward-slash platform gets a literal backslash inside the file name.

I'm switching each of these to Path.Combine. That handles both cases and matches what the DocBook, Help1 and PDF outputs are moving to in the same sweep. I'm not reaching for a shared path helper. Path.Combine is already the idiom the sibling outputs use, and one more abstraction buys nothing here. The "_files" suffix stays part of the final segment, so the folder name itself is unchanged. The imageFolder parameter passed to the stylesheet is still just Path.GetFileName(filesFolder), so relative references in the HTML don't change either. The transform target and the reader must both use the same combined temp path, so I change them together.

A test should check a few things. Publishing with an OutputFolder that ends in a separator should produce the expected "_files" folder beside the output. The marker-image checks should still find the files. Copied images should land inside filesFolder with their original names.